There is no test today for losing a quest when the player has no crystals to continue. Wanted: a test showing that game over offers the "クリスタル不足" prompt and then the crystal shop with its price, and that declining leads to give-up and back to Navigation with the crystal count unchanged. The "tap" command should also pick the right button when a modal covers another button with the same name.

The test harness's "tap" command picks the first active Button whose name, or parent/name, matches the string. Once the crystal-shop path stacks modals, the continue, insufficient-crystal, shop and give-up dialogs probably all expose positiveButton and negativeButton. Taking the first match would probably hit a button in an older, covered dialog instead of the one on top. I'll change that lookup from FirstOrDefault to LastOrDefault. The idea is that the newest modal is likely enumerated last, but that ordering still needs a check in the Active helper. The text-based fallback stays as it is. That change touches existing tests. The skill test tapped a bare "SkillTrigger", which could now match another character's trigger. I'll qualify it as "characters0/SkillTrigger" so it keeps the ally it means.

In the new test, enemy attack in pool 1 goes to 99999 and crystal_free goes to 0 before the quest starts. The comment notes that the quest start looks the user up again. The test then attacks for at most six turns until ModalConfirmContinue appears. After that it taps through to the shortage title and then the shop, and checks that "120円" appears. It declines twice to reach ギブアップ, confirms, and lands on the Navigation scene. Last, it asserts that crystal_free is still 0.